Three parsing problems in the asset code give wrong results. The frame-count method reads the count from the MUI/XUI VES info object after disposing it, so the value is unreliable and the stale cached object stays behind. In VUI parsing, when chroma_loc_info_present_flag is set, the chroma-location bits are not skipped in the main bitstream, so timing_info_present_flag and every field after it are misread. Scaling-list parsing uses the unsigned Exp-Golomb code number as the delta instead of the signed se(v) value, so scaling lists with negative deltas decode wrongly. All three should decode correctly.

In the frame-count method, `muiVesInfo.Dispose()` runs inside a null check, and `muiVesInfo.GetFrameCount()` is called afterwards on the disposed object. I will read the count into a local first, then dispose, then return the local. I will dispose through `this.DisposeMuiXuiVesInfo()` instead of calling `Dispose()` directly. Its job is probably to drop the cached instance as well, so a later reader opens a fresh one rather than reusing a dead object. I need to check that helper to confirm it does that. The count is now read before the existing null check, so a null `muiVesInfo` would fail on that read. The early `return -1` above probably guards against this, but I still need to look at it.

In the VUI code, the chroma_loc Exp-Golomb values are read by a separate reader, and that reader's consumption is added to `WorkReadBitSize`. The backup `WorkReadBitSizeTemp` is taken from `bitOffset`, and the seek amount is `bitOffset - WorkReadBitSizeTemp`, so `bs` never moves. The fix is to back up `WorkReadBitSize` itself and seek `bs` by `WorkReadBitSize - WorkReadBitSizeTemp`. That difference is exactly the bits consumed inside the chroma_loc block, and it is zero when the flag is clear. A test should parse a VUI with the chroma_loc flag set and check that timing_info_present_flag and the timing fields come out right.

For the scaling list, `deltaScale` is the raw codeNum. The se(v) mapping is: an odd k becomes (k+1)/2, and an even k becomes −k/2, so codeNum 0 still maps to 0. I will apply that mapping before the existing modulo-256 arithmetic and leave the nextScale==0 stop rule as it is. Tests should cover both positive and negative deltas, plus a list that terminates early.